Colour values, such as a text style's colour picked on the Output Windows or Visual Editor preference pages, do not come back properly from the preferences file after a restart. A picked colour should be written to that file and read back as the same colour, so the choice survives a restart.

Colour is a class marked only with DataContract. Its state is a packed integer with alpha in the high byte and red in the low byte, which is how every accessor reads it. Nothing tells System.Text.Json how to handle it, so a TextStyle holding a Colour probably does not round-trip through the preferences file. Colour already has a string constructor and a ToString that produces "#" followed by alpha, blue, green and red. The simplest fix is to store the colour as that string. I will add a JsonConverter<Colour> and attach it to the class with the JsonConverter attribute, so every property of type Colour picks it up without each owner having to register anything. Read builds the colour from reader.GetString() and Write writes ToString().

I still need to check that the string constructor accepts exactly what ToString writes. That includes the #AABBGGRR ordering, since a mismatch would quietly swap red and blue. A null token would not reach the constructor, since the serializer returns null for it without calling Read. A test should pick colours on the Output Windows and Visual Editor pages, restart, and check that the same hex values, such as #FF0000FF, come back.